Replaying the capture-planet mini-game misbehaves. Starting it again keeps the tap count from the last round, and a timer from an earlier round can still run and end the new one. Recapturing an already captured planet bumps STAT_PLANETS_CAPTURED again. The capture achievements also need a best capture time and a count of captures of Nereus, and neither is recorded today.

Right now StartGame sets isPlaying and starts a fresh CountDown coroutine before handling startGame. It never resets taps, so a restarted round begins with the old count. It also never stops the previous timer, so an earlier CountDown can still fire and end the new round. I'll stop the running coroutines, zero taps and note startTime at each start. StopAllCoroutines is blunt because it stops every coroutine on this behaviour, not only the stored timer. I still need to check that nothing else here relies on a coroutine surviving a restart. On a win, the planet's isCaptured flag is set and STAT_PLANETS_CAPTURED goes up every time. I'll read isCaptured first and count only the first capture of that planet.

For the best time I'll use LogLowestStat on GameStatistics with the elapsed time floored to whole seconds. The first value sets the stat, and later values replace it only when they are lower. The Nereus stat goes up on every capture while the current planet is Nereus, including repeats. A test should restart mid-round and see the tap count begin again. It should then win twice on Nereus and expect STAT_PLANETS_CAPTURED at 1, the Nereus count at 2, and the best time set to the faster run.